Callers that need to know whether a range facet's lower or upper bound actually narrows its group's range must look up the parent group's minimum or maximum and pass it in themselves. I want a facet to answer this directly against its own group, so checks stay short and consistent.

Today RangeFilterFacet<T> exposes IsEmptyMinimum(T minimum) and, probably, a matching IsEmptyMaximum(T maximum). The minimum check returns true when Minimum.CompareTo(minimum) <= 0, meaning the bound does not narrow a range that starts at the given value. The facet already holds its group in Parent, so every caller that wants the usual answer has to pass Parent.Minimum or Parent.Maximum by hand. That repeats code and invites a slip, such as passing the wrong bound.

I'll add parameterless overloads, IsEmptyMinimum() and IsEmptyMaximum(), that forward Parent.Minimum and Parent.Maximum to the existing methods. I'm keeping the parameterized versions because some callers may compare against a range other than the group's, and keeping them avoids touching those. Call sites elsewhere that pass the parent's bounds explicitly can switch to the new overloads, and that is worth a look. For tests: a facet whose minimum equals the group minimum reports empty, a larger minimum reports not empty, and the same holds for the maximum in the mirrored direction.